The view code has redundant conversions and dead assignments. A string already returned by Preferences.Get has .ToString() called on it again. The same JSON response is deserialized to a string twice in a row. Objects are created with new and then immediately overwritten by the deserialized result. This noise makes the code harder to read and review, and it hides what each check actually compares. I want these spots tidied up so each value is produced once and compared directly. The app's behaviour must stay exactly the same.

In this view, the release-notes check reads "PreviousVersion" from Preferences with a string default. It then calls previouversion.ToString() before comparing it to CurrentVersion plus "." plus CurrentBuild. The "IsHistoryClicked" and "IsWOHistoryShow" checks also call ?.ToString() on the result of Preferences.Get. Since Get with a string default returns a string, ToString on it returns the same value. The null-conditional also adds nothing that a plain == comparison against a literal doesn't already handle. In the master-data path, jsondata is deserialized from response and then deserialized again from the same response. masterData is created as a new MasterDataBO and immediately replaced. None of this changes results. It is just clutter.

I'll compare the strings directly and drop the duplicate DeserializeObject<string> call. I'll also declare masterData straight from JsonConvert.DeserializeObject<MasterDataBO>. Behaviour is preserved:
- The previouversion != null guard stays, so the version comparison only runs on a non-null value.
- == between strings is null-safe, so removing ?. can't throw.
- The null checks on masterData and RequestorApprovalCount still cover a deserializer that yields null.

I'm not reworking the double-encoded JSON handling itself. The double decode is intentional, as the comments say.

The same pattern shows up in several view models. These include Convert.ToString on values that are already strings, placeholder objects overwritten by deserialization, and unused locals like strjson and errmessageCode. I'll clean those in the same pass with the same no-behaviour-change rule.

Tests should confirm three things:
- The release-notes popup still appears only when the stored version differs from the current one.
- The history popup is suppressed exactly when IsWOHistoryShow is not "False".
- ReqAprCount is still sent with the first TOTAL_COUNT when counts exist.